On the Double gun, tapping to load a round when the cylinder is already full still plays the load sound. This happens when a round is loaded during the eject, or when a speed loader is used on a gun that already holds five rounds. A round tapped at a full cylinder should stay out, with no load sound, and leave `metakid` at 60.

In guncontrol's two load paths, the else branch that treats the cylinder as done sets `metakid = 60` and then always calls `ugao()`. From the test's sound count, I take `ugao()` to be what puts the round in and plays "Puni". So a tap at a full cylinder still loads. I plan to guard each call rather than reorganise the branches. In the sixth-round path, `ugao()` runs only if one of `bullet1State` through `bullet5State` is still 0. In the other path, it also runs if `fire` is true. I'm keeping `fire` there because I suspect it marks a state where the load is still legitimate, though I should check what it means in that path.

The test gets a Theory with two cases, both checking the Puni count and that `metakid` ends at 60. In the first case I open the cylinder, tap the ejector and metak_load, wait, then load six times, and expect exactly 6 sounds. In the second case I preset `bulletnumberInt` to 5, use moon_load, then load once, and expect 0 sounds.